Button handlers across the GV screens test the incoming event type against many unrelated constants. In this kingdom direction child, the OPPOSE and FRIEND buttons compare against ChildBase.E_CHILD_CMD.DECIDE. Every handler should recognise a button command through one shared event-type definition, so the checks stay consistent and are easy to read.

Right now FUNC_BTN_OPPOSE and FUNC_BTN_FRIEND only post E_COM.OPPOSE or E_COM.FRIEND, with the button's _param, when _type equals ChildBase.E_CHILD_CMD.DECIDE. Any other type returns false. The same "was this button decided" check is written differently all over the codebase: E_TYPE.DECIDE, ChildBase.BTN_TAP_L, IInfoWnd.E_CMD.DECIDE, WndEvent.DECIDE, GVWPComBtn.E_COM.DECIDE, E_BTN_EVENT.DECIDE. I don't want to add a local alias here. I'm moving everything onto the common E_COMMAND_TYPE enum. Decide-style checks become (int)E_COMMAND_TYPE.COMMAND and release checks become (int)E_COMMAND_TYPE.RELEASE. The cast to int is needed because _type is an int.

In this file the condition changes and nothing else does. The posted command IDs, the untouched _param, and the return values stay the same. The sibling kingdom flag and select children, and the other GV windows, get the same edit. Handlers that checked BTN_TAP_L or a RELEASE-style value need a look to confirm they map to COMMAND or RELEASE as intended. A test should check two things: a COMMAND event on each button posts the right E_COM and returns true, and any other type returns false without posting.